Nothing currently checks that a log entry's time reads back unchanged when the machine runs under a culture whose calendar is not Gregorian, such as Thai with Buddhist-era years. A regression there would silently shift logged times by centuries, so that behaviour should be covered.

A Log is built from a location string and a DateTime, and DateTimeValue gives that time back. The existing tests in this class never change CultureInfo.CurrentCulture. If Log keeps the time as text and parses it later, which still needs a look, a formatter or parser that follows the current culture's calendar would write or read Buddhist-era years under th-TH and return a date about 543 years off. I am not changing Log here. I only want this behaviour pinned down so a later edit cannot break it without notice.

The test switches CurrentCulture to th-TH and restores the previous culture in a finally block, so no other test inherits the Thai calendar. It builds a Log with a fixed, fully specified time, 2024-05-13 10:20:30, and asserts that DateTimeValue equals that time exactly. Comparing the whole DateTime, and not only the year, also catches any drift in day, month or seconds. Since CurrentCulture is per-thread, this test does not need other tests to be serialized around it.